The test host answers message boxes automatically, but a queued action for any other modal form runs straight from the timer tick that spots the form. A message box or file dialog that the action itself opens therefore goes unanswered. A failure inside such an action is also easy to lose. Three test classes work around this, each with its own deferring wrapper and its own click helpers, and the wrappers differ in how they report errors. Queued dialog actions should work on their own: nested boxes get answered, and a failure reliably fails the test.

Right now the timer handler in TestHost goes over the open forms. For a message box it dequeues an answer. For another modal form, when Dialogs is not empty, it marks the form as seen and calls the dequeued action at once, inside the tick. Anything the action opens in that call, such as a message box, blocks the tick, and the timer never gets a chance to answer it. EditorTests, SchemaTests and PrintTests each get around this with a Later wrapper that BeginInvokes the action on the form. They do not agree on errors. EditorTests keeps the first exception and has a Check. PrintTests writes to host.Messages and closes the form. SchemaTests lets the exception escape.

I want this behaviour in the host itself. The tick should BeginInvoke the action onto the form, so it runs from the modal form's own message loop once the tick has returned. Nested boxes then get answered as usual. A private RunDialog wraps the action. On failure it adds ex.ToString to Messages, keeps the first exception in m_Err and closes the form, so ShowDialog returns and the test can go on. A public Check throws that first failure wrapped as "in a dialog: …". Putting both the EditorTests and PrintTests handling in one place keeps every existing assertion working. A test can look for the failure text in Messages, or call Check. I could give Dialogs a second, "deferred" queue instead, but every caller wants deferral, so one path is simpler.

The reflection click helpers move over as well, as shared Click and CellClick. Click raises OnClick, which also works for hidden buttons and picture boxes, and then pumps DoEvents. CellClick takes a column index rather than a name, so SchemaTests passes Columns("colDelete").Index. The three test classes drop their wrappers and enqueue plain actions. EditorTests calls host.Check(). The doc comment on Dialogs needs to describe the new behaviour.

Edge cases: only the first failure is kept for Check, though every failure lands in Messages. Closing a form that is already closing should be harmless. SchemaTests used to let exceptions escape, so those tests may now pass quietly unless they check Messages or call Check. Tests should cover three things: an action that opens a message box gets it answered, a throwing action closes the form and makes Check throw with the inner exception, and the existing editor, schema and preview tests still pass.